The notice detail page builds its lookup and hit-count queries by pasting the requested notice ID straight into the SQL text. An ID containing a quote breaks the statement. The ID should be passed as a query parameter, as other pages now do.

Right now the page formats ID into the select with AppendFormat, wrapped in quotes. Then it appends an update to the same StringBuilder, again with ID concatenated in, and runs the whole buffer through db.ExcuteCommandSql. Whatever arrives as ID becomes part of the statement text, so a stray quote turns into a syntax error instead of a failed lookup. I'll use an @ID placeholder in both statements and pass new SqlParameter("@ID", ID) to SqlDataTable and to ExcuteCommandSql. That matches the parameter overloads other pages are starting to use. I still need to confirm those overloads exist on db and that System.Data.SqlClient is imported here.

I'm keeping the reuse of str, so the command still carries the select followed by the update. Both reference @ID, so one parameter covers them. I create a separate SqlParameter for each call, because one parameter object shouldn't be attached to two commands. A test should check that a normal ID shows the notice and raises Hits by exactly one. It should also check that an ID with a quote falls into the not-found branch rather than throwing.